The lab object scripts set their position, velocity, Euler-angle and angular-velocity limit modes (limitPXType, limitEYType, limitVZType, limitAVXType and so on) with bare 0, 1 and 2. Readers cannot tell what each number means without digging into the limiting code, and the one nearby comment that tries to explain them is confusing. The filter-paper strip even switches its x-rotation mode at runtime by number. I want these mode values to read by meaning in every object script, with no change in how any object moves, rotates or is clamped.

Right now each object's setup writes raw integers into the limit-type fields. In the filter strip script, position is 2 on all three axes, rotation is 0 on x and z and 1 on y, and velocity is 1 on all three. Update checks whether limitEXType == 0. On first pickup, when the object is on the "Outline" layer and Lab3D.mouseState == 1, it sets the field to 1 and raises the y floor from desktopMin.y + 0.0011f to + 0.05f. A later block puts it back to 0 with the 0.0011f floor. The other scripts follow the same pattern. One of them carries a comment that mixes up the meanings of 1 and 2, which shows how easily the numbers get misread.

I'll use three named constants: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2, grouped under ConstLimit. They need to be plain integer constants, not an enum. That way they still assign to the existing fields and compare against them with no casts, and the limiting code that reads these fields stays untouched. I still need to confirm the field types and make sure each constant holds exactly 0, 1 and 2. The whole point is that behaviour stays identical, so any value drift would quietly change how every object is clamped.

The edit is mechanical but wide. Every script that assigns or compares these fields must switch over, including the angular-velocity fields in the test-tube script, and including comparisons as well as assignments. The strip's runtime toggle is the delicate spot. The == check in Update and both writes have to map to the same constants they replace, or the pickup floor logic breaks. I'll keep the floor offsets and the explanatory comments as they are. I'll search the project for remaining numeric literals on any limit*Type field so no script is left half converted. The misleading comment in the beaker script is left alone for now, and it probably deserves a separate cleanup.

For verification, a check should pin down that the constants equal 0, 1 and 2. Beyond that, the strip should start with x rotation free and the 0.0011f floor. After a pickup it should report the fixed x mode with the 0.05f floor, and after being placed it should return to the free mode and the 0.0011f floor. A quick pass through a scene should show every converted object still clamped to the desktop as before.